The paged list endpoint for SWEnvServiceServiceType records returns pages with no defined row order. Pages can overlap or skip records between requests, and the database provider may warn. Paging should return a stable, repeatable sequence so that clients can walk through all records reliably.

Right now the paged branch calls Skip(pageSize * pageIndex).Take(pageSize) straight on query and then maps the result with ToSWEnvServiceServiceTypeIOModel. Nothing orders the rows first. SQL without an ORDER BY makes no promise about row order, so the offset can land on a different set of rows from one call to the next. EF Core probably warns about using Skip/Take without OrderBy as well. The zero-based offset described in the comment (page 3 gives rows 31 to 40) only holds if the order is fixed.

I'll order by SWEnvServiceServiceTypeID just before Skip. The ID is probably the unique key, so ties can't reorder rows. Ordering by a display column could leave ties unstable. Whatever filtering query already does stays as it is. The sibling services have the same pattern and each needs its own ID ordering. A test should seed rows out of ID order and check that consecutive pages come back in ascending ID order with no overlap.